The test for a secret unlocked after a load enters the quest site with the pawns from before the save, not the ones in the loaded game, and leaves its temporary save file behind. It should act on the loaded game's colonists, so it actually exercises the loaded state.

Right now the test takes colonist and partner from TestHost.NewChain, saves to a temp file, loads it, and then passes those same objects to Host.EnterSite. Loading builds a fresh game, so those references probably point at the old pawns rather than the ones now on the map. The test may pass without touching the loaded quest state at all. The temp XML is also never deleted. A new test for a chain in progress surviving save and load needs the same steps, so I'd rather not copy the path-building code a second time.

I'm putting it in a TestHost.SaveAndLoad helper. It saves, loads, deletes the file, and then looks up 阿明 and 小雪 by LabelShort among the free colonists across Find.Maps. It uses Single, so a missing or duplicated pawn fails loudly instead of quietly picking the wrong one. This test then only calls NewChain for its side effects and takes the pawns from the helper. That also drops its System and System.IO usings. Its assertions stay the same: one announcement and one chat handoff, driven by the reloaded pawns.